On this page, the permission check for opening a folder's files passes when the user token appears anywhere inside the '|'-joined folder names, not only as a whole entry. Save failures are swallowed without any message. Reloading users creates a new domain context instead of refreshing the existing one. Permission checks should match whole entries, errors should be shown to the user, and a reload should refresh the data in place.

The permission check calls folderNames.Contains(userToken.Trim()). That is a substring test on the whole '|'-joined string, so a token that is only part of another entry still passes. The neighbouring check already splits on '|' for MatchesSsbmCodeAlt. I'll split the same way and use the collection Contains, which requires an exact entry match. The other page's currentUser check has the same flaw and gets the same fix. Empty segments from a stray '|' won't match a trimmed non-empty token, so they don't matter.

The catch around SubmitChanges is empty, so a failure before the success message is never reported. I'll catch Exception and show ex.Message. For the reload, replacing domainContext with a new ZxbgDomainContext probably leaves grids and handlers bound to the old instance. Clearing domainContext.Users and loading GetYhsQuery again keeps those bindings. Tests should check that a partial-name user is refused, that a reload still shows the reloaded rows, and that failures surface as messages rather than raw errors.